Under Mono, the Turni form fails when it builds its grid: hidden key columns such as CODTURNO and CODICE are given a width of zero, which Mono rejects. The form should open and behave the same on Mono as it does on .NET, keeping those columns hidden.

In A063_Turni, the columns CODTURNO and CODICE are configured inside With blocks. Each gets Width = 0 along with its DataPropertyName, Name and ReadOnly settings. Under .NET a width below MinimumWidth is quietly raised to the minimum. Mono refuses the value instead, so the grid setup breaks there. The zero width was never doing the real work. Both columns carry data the form reads back, and hiding them is probably handled by Visible = False, as the A205 columns do. I should confirm that for these two.

I'll set Width to the column's own MinimumWidth and leave a short comment explaining why. That is exactly what .NET ends up with, so nothing changes on Windows. Using .MinimumWidth is better than a hard-coded number because it stays right if the minimum ever changes. The same Width = 0 pattern appears in the other grid forms (A040, A041, A043, A050, A064, A205, A206, A211), and they get the same change. A test should build the Turni grid under Mono and check three things: it raises no error, both columns keep Width equal to MinimumWidth, and CODTURNO and CODICE can still be read from the selected row.